Word wrapping misbehaves when a line contains a word wider than the target box. If the line has no space at all, or the overflowing word comes before any space, the wrap produces an empty or wrong first line. An unbreakable word should instead sit on a line of its own, and wrapping should keep making progress.

Right now, when `widthRatio` is below 1, I guess a break with `LastIndexOf(' ', ...)` at the fitting fraction of the line and add 1. If no space comes before that index, `splitPos` becomes 0, so the section is empty and the line never shrinks. The back-up step has the same problem. When the guessed section still overflows, `section.LastIndexOf(' ', section.Length - 2)` can return -1, which again gives a split at 0.

I'll handle each case where it starts. A line with no space at all can't be broken, so I treat it like a fitting line and place it whole. If the guess finds no earlier space, I split after the first space, so the oversized word gets its own line. The back-up only happens if there is an earlier space to back up to. Otherwise the overflowing single word stays as is, which is the only option. A test should cover three cases: a lone long word, a long word followed by other words, and a normal multi-word line. The normal line must wrap exactly as before.